When a page's query has no rows, such as an empty table on first use, the lookup drop-downs, the colour pickers and the repeater fail to render properly. They try to read a current record that does not exist, so the page cannot be used to enter the very first record. The page should open with every lookup on its "(choose)" entry, repeater cells and labels empty, and Insert then Post should save the first record normally.

Each of the lookup controls reads the current record from its PxWebQuery while it draws itself. The drop-down sets SelectedIndex from xqu.Fields[FieldName], and the colour picker sets SelectedValue and SelectedIndex from it. The detail-lookup code builds a filter from the master query, and the repeater reads field values on a first load or when the values do not come from the form. It also fills label text through Dso.Fields[NameField]. None of this checks whether the query has a row. With Count at zero there is no current record, and the page probably breaks or shows garbage. I plan to guard each of these reads on Count instead of putting one check at the top of the page. The item lists should still be built, so that the user can pick a value on the insert. The selection should stay on the "(choose)" item that is already added first. Repeater labels get an empty string. The detail lookup returns early because it has no value to show.

The test needs a page, Empty.aspx, whose lk_item and contact queries both come back empty. I clear any 'First' rows first. The test checks that cmbColor and cmbPaint both show "(choose)". It then inserts and posts values through the fly lookups, the colour picker, the paint picker and the repeater cells, including the cascading country/region pair. Last, it pins the stored codes and ids in the database, so that the lookups resolved their display values to keys correctly.